Some command-line values get silently changed or ignored. An option like "--scan_path=/tmp/my_proj" or "--password=a_b" has its underscores turned into dashes in the value as well as in the name, so the path or password is corrupted. Passing "--severity-threshold Low" or "--log-level Verbose" is overridden whenever the ini file sets those keys. The command line should always win over the file. Values must arrive exactly as typed, and only option names should have underscores normalised.

In GetParsedArgs, every token that starts with "-" goes through Replace("_", "-") as a whole. For the "--name=value" form this rewrites the value too, so the underscore normalisation damages paths and passwords. I want to split each such token at the first '=', normalise only that name part, and append the rest of the token unchanged. Using Substring from the name's length keeps any further '=' signs in the value. Tokens without '=' behave as before, and values passed as separate tokens were touched only when they start with "-".

The second problem comes from how the Or helper decides a flag is "not set": it compares against a sentinel. SeverityThreshold uses Low as that sentinel. LogLevel uses the enum's zero value, Verbose, because the option has no default. So an explicit Low or Verbose looks unset, and the file value replaces it. Changing Or itself would be a wider change. It is simpler to give the options real defaults in the flags class, None for severity-threshold and Information for log-level, and pass those same values as the sentinels here. A user then only loses to the file by explicitly typing the default value. I'll update the comments so they describe this, and fix the stale note about which exit code Main maps a parse error to. That name probably needs a check against Main.

Tests should cover several cases. "--scan_path=/tmp/my_proj" and "--password=a_b" must keep their underscores. Explicit Low and Verbose must beat High and Warning set in the ini. With no flag, SeverityThreshold should still come out as None, and an ini LogLevel should apply. A required setting that is missing everywhere should still produce the "is not configured" error.